A document view has to hand out object snapshots that callers can read without touching the native engine: the object's name, unique name, type, version and metadata tags. Today the ngObject wrapper cannot be built over a native object by id, and it does not hold these values. So there is nothing stable to return from a document's object lookup. The values must also stay readable after the native object is deleted.

At present ngObject has only a protected parameterless constructor, and it exposes a Version built on _objectVersion. Its using directives point at SmartMovieApi, while the document view and the rtObject base now live in PelriTro. I need a public unsafe constructor that takes an NGID and a NativeObject pointer, passes the pointer to the base, stores the id and copies the values out. The copy reads the EngineObject behind the pointer: Name, UniqueName, Type, Version (wrapped in a ChangeCount) and a fresh Dictionary of the Metadata. I copy the values rather than reading through to native on every access. That way the snapshot stays consistent at one version, and a later Refresh can call ExtractValues again to update it in place. That is why the method is protected and kept separate from the constructor.

Edge cases: a null pointer, or one whose Object is null (a deleted object), returns early and keeps the last values. For a brand-new wrapper that means null strings and default type and version. GetMetadata returns string.Empty for a missing tag instead of throwing. Tests should check that the values are read correctly, that an absent tag gives an empty string, and that calling ExtractValues with a deleted object leaves the earlier values in place. The metadata dictionary has to be copied, not aliased, so later native edits do not leak into the snapshot.